The custom thiol-based running buffer is told apart from the plain custom buffer only by a trailing space in its type string, "Custom " against "Custom". That is easy to mistype and invisible when reading the code. The thiol-based buffer should get its own clear, distinct type identity, and every place that selects or checks buffers should recognise it by that.

At present the project seeds four buffers, and two of them carry the display name "Custom": one with type "Custom" and one with type "Custom " (trailing space). Several places test for that trailing-space string. This file's Molecular Dynamics condition checks it alongside X140, "Custom" and a set of chip names. The assay setup checks it to force FPS to "Yes". The naming command uses it to locate the "customthiol" buffer. Whether a check is correct therefore depends on matching an invisible space.

I will seed the buffers from a BufferType enum and store the enum name as the type string. ThiolBased keeps "Custom" as its display name, and every trailing-space comparison becomes BufferType.ThiolBased.ToString(). The stored Type stays a string, so "X140" and "Custom" still compare as they do now. Projects saved with the old "Custom " type probably need a look, because they would no longer match. A test should check that selecting the thiol buffer still chooses the Molecular Dynamics assay and sets FPS to "Yes".